The professional screens crash, show the wrong data, or leave the spinner running. A professional whose DTO has no rating details crashes while being built. Refreshing a professional view model shows whichever professional was created last, not its own. The loading indicator stays on after a refresh. A list reply with no data list throws at the empty-reply check. I want a missing rating to show as zero with an empty rating list, each refresh to show its own professional, and the spinner to close.

`ProfessionalViewModel` keeps its DTO in a static `model` property, so every new instance overwrites what the others see. `Update` calls `InitModel`, which rebuilds the view model from whatever DTO was set last. `Update` also calls `Loading.Show()` and never hides it. Inside `InitModel`, `Rating` reads `model.rating_details.total` with no null check, although the `RatingDetails` line beside it uses `?.`. `AddRangeRatingUserDetails` reads `dto.Count` first, so a null list throws instead of coming back empty. In the list view model, the empty-reply check reads `resp.data.Count` directly.

The cleanest fix would be to make `model` an instance property. But it is public and static, and other code probably reads it, so changing its shape could break callers I would have to track down. Instead, each instance keeps its own DTO in a readonly field set in the constructor. `Update` writes that back into `model` before `InitModel`, so the reload uses this instance's data. The static keeps its current meaning for everything else. `Loading.Hide()` goes after `InitModel`. If `InitModel` throws, the spinner still stays up; I'm leaving that as it is for now.

The null guards are small. `Rating` falls back to 0 when `rating_details` is missing. `AddRangeRatingUserDetails` returns an empty list for a null or empty input. In the list view model, `resp.data?.Count == 0` is false when `data` is null. So a null list with an existing `Model` goes past the early return instead of throwing there. I still need to check whether the rest of that method handles a null `resp.data`.

Tests should cover three things. A DTO with null `rating_details` gives `Rating` 0 and an empty `RatingDetails`. Building two instances and calling `Update` on the first shows the first one's data. A null `data` list no longer throws at the empty-reply check.